Callers of the uploader's Upload method cannot await it or observe failures, such as a missing file, because it returns nothing they can wait on. Large uploads also use chunk sizes that are not whole multiples of 256 KB, which resumable uploads require. Both need fixing.

Right now Upload is declared async void, so a caller gets nothing back. An exception thrown inside it, like a FileNotFoundException for a bad path, escapes to the synchronization context instead of reaching the caller. Tests cannot assert on it and the example program cannot block on it. Returning Task fixes this without changing the event-based progress and response reporting. The example then calls .Wait() on the result, and the authorization test can assert FileNotFoundException through GetAwaiter().GetResult(). Other callers of Upload probably need a look as well.

GetOptimalChunkSize currently returns fileSize / 100, which is almost never a multiple of 262144. The resumable protocol expects whole 256 KB units. I round the quotient down to a multiple of 262144 and keep the floor of 262144 through Math.Max, so small files still get one unit. A test should confirm the result is always a multiple of 262144 and never below it.